The using directives at the top of this file include several BrinoLin namespaces that nothing in it uses, which adds compiler and IDE noise. Trim them so the file imports only what it needs, matching the cleanup being done across the related device model files.

The file starts with a long block of BrinoLin using directives. Several of them look unused here: the Package, DataObjectManager and DataObjects.Package namespaces under Extension.Interfaces.Frameworks, and the UserInterface, Package and DataObjectManager namespaces under Extension.Frameworks. I plan to drop those six. I'll keep Infrastructure.Localization, the Interfaces and Frameworks roots, DataObjects with RulesAndDependencies and Framework, and DeviceApplicationModules, because the file probably uses types from them. The related MenuItemsList files get a similar pruning, and there the remaining directives also gain a global:: prefix, since those files sit inside ZenbeFen.Components.BrinoLin.DeviceModel, where BrinoLin can resolve to the nested namespace.

That prefix seems unnecessary here, because these directives sit at the top of the file, so I'll leave them as plain names. Before removing each one, I still need to check that no extension method or type lookup relies on it. A successful build is the real test. It needs to compile with no new errors and no changed overload resolution.